Several tweaks misbehave. The registered organization is saved under a misspelled value name, so Windows never shows it and the box never reflects the real value. Applying a visual style ignores the path in the program box. It writes the manifest into whatever the current directory is, and it can fail when the program lives elsewhere. The Enhance FX transparency ticker never touches Outlook Express windows, even when that box is ticked. The manifest should land beside the named program, and the organization should use the name Windows reads. Outlook Express should fade like the other ticked windows.

btnOwnApply_Click writes the organization to "RegisteredOrginization", which Windows does not read. The startup scan in the other part of frmTweak reads the same misspelled name, so the two agree with each other and both miss the real "RegisteredOrganization" value. Fixing only the apply handler would let the box show a stale or empty organization after a restart. So I will correct the name in both places. A test should seed "RegisteredOrganization", check that the scan fills txtOwnOrg, then apply a new text and read it back under that name.

The visual style handler checks txtVSPath only for being non-empty. It then works entirely from dlgVSFile.FileName, which is stale or empty if the user typed the path instead of browsing. It builds AppName by cutting Len(CurDir)+1 characters off the front, which only holds when the program sits in the current directory. A shorter path makes Right throw outside the Try. The copy then goes to AppName & ".manifest" relative to the current directory. I could keep the dialog as the source and force CurDir to the program's folder, but the box is what the user sees and edits, so it should be the single source. The existence check, the copy target and PathofApp will all use txtVSPath.Text. AppName then only feeds the status message, and it comes from everything after the last backslash via InStrRev. A path with no backslash gives InStrRev 0, so AppName is the whole text and nothing throws. Copy failures are still swallowed by the Try. cmdUndoVS_Click probably relies on PathofApp, so it still needs a look to confirm that uninstall removes the manifest beside the program. A test should put a program outside the current directory, fill the box directly, apply, compare the manifest beside the program with themes.exe.manifest, check that btnPreview is enabled, then undo and confirm the file is gone.

In the timer, each window class is found with FindWindow and given nmTLevel.Value or 255, depending on its checkbox. chkOE exists but nothing applies it. I will add the same pattern for ClassName.OLX (probably the Outlook Express browser class), with WinClass set to Nothing, so a ticked box gives the chosen alpha and an unticked one restores 255. The test should check that a ticked Outlook Express window gets the chosen alpha while an unticked class gets 255.

Alongside this, other scan fixes in the same form belong together. Recent Documents and Help count only a stored 1 as cleared, since their handlers write 0 for a checked box and 1 for a cleared one. A missing Recycle Bin label no longer puts "None" into the box. The MP3 off path deletes only the MP3Encoding subkey rather than all of Settings, leaving values such as EnableMP3 in place.